When the cash book archive history is already open and I choose another booking, the history still shows the earlier booking. Selecting a different booking should update the open history to that booking, so it always matches my selection.

Right now ShowKasssenbuchArchivHistoryForm does all its work in one branch, taken only when listHistoryKassenbuchForm is null or is not yet among tableLayoutPanel1's controls. That branch clears the panel, creates the form if needed (probably passing the booking there), adds it, spans two columns and docks it. When the form is already in the panel, nothing happens, and hKassenbuchBuchung is dropped. The comment above the check even states that the history keeps the earlier booking.

I don't want to clear and re-add the control, or rebuild the form, for each new selection. That would cause flicker and lose its state. Instead I'll add an else branch that hands the booking to the form already showing through a SetCurrentKassenbuchBuchung method. That method has to exist on the history form and reload its content, so that file changes too. I'll also update the comment. There is one gap to check: a form that was created earlier but is no longer in the panel is re-added without getting the new booking, so it probably still needs a look. A test should open the history for one booking, then call again with a second booking and check that the form shows the second one without being replaced.